The ticket printer breaks when the parameters file is not laid out exactly as expected. If the file ends with a line break, the QR code is dropped without a word. If the logo line is empty, or there is no logo at all, printing aborts instead of going ahead without one. If the QR text is too long to encode, printing fails as well. A trailing newline and a missing logo are normal in real files, so the ticket should still print whatever it can.

In the Ticket form the parameters file is split into aArchivos. The QR line is read only when aArchivos.Length is exactly 4. A trailing line break probably adds one more empty entry, so a valid QR line is ignored. The logo path always goes through ValidaRuta. A file holding only "TICKET", the ticket path and a line break probably gives an empty third entry, and an empty logo line certainly does. ValidaRuta rejects it, the form logs the error, closes and returns. So a ticket with an empty logo line never prints.

My fix is to skip validation when sLogo is empty and to read the QR whenever Length is at least 4. I don't want to trim the whole file or strip trailing blank entries before splitting. That would hide the empty logo line, which has to keep its position so the QR stays at index 3. For the oversized QR, Configuracion calls DrawImage on the QR image without checking it. The new test's comment says more than 108 bytes won't fit in version 8 with correction Q, and the generator probably returns null then. I'll guard the draw with a null check and keep setting bImprimeQR, so the page still finishes and the text prints.

Tests: the existing happy-path case gets a trailing line break, and pdfimages must then list exactly two images, the logo and the QR. A new case runs two parameter files. One has only the printer and ticket plus a line break. The other has an empty logo line and a 200-character QR. Each must produce exactly one PDF that contains the total.